The animationControl script is cluttered with throwaway temporaries: a flag variable that is carried through NameExcluded, an index split into two locals in GetRandomAnimationName, an extra AnimationState copy in SetRandomAnimation, and an unused local in setHeartRate. This makes simple logic harder to read and maintain. The goal is to tidy these methods while keeping every behaviour exactly as it is now.

At the moment NameExcluded sets a bool t. It is true when a last animation state exists, there is more than one random name, and the name matches the last state. Otherwise t starts false and becomes true if the name appears in randomExcludedAnimationNames, and the method returns t at the end. I can return true straight from each match and return false at the bottom. The result is the same, because the loop only ever sets t to true and never back to false. Returning early only skips the remaining comparisons. GetRandomAnimationName builds the length and the random index in two locals first. Indexing with Random.Range(0, Length) inline gives the same result, since the integer overload's upper bound is exclusive.

In SetRandomAnimation the loop variable an is copied into an outer anim for no reason, so I can name the loop variable anim directly. I still need to check that anim is not used after the loop. In setHeartRate, tempVar is assigned and never read, so the body becomes empty. That has no effect on callers. The sibling scripts are getting the same cleanup. Tests should pin down that NameExcluded still allows a repeat when there is only one name, still blocks a repeat when there are two or more names, and still honours the excluded names list.